Pressing a UI button by its label text sometimes presses the wrong button. This happens when a button sits directly under a panel whose root object carries text, such as a title. That panel text counts as the button's own label, so an unrelated button matches. Buttons should match only on their own text or their real parent container's text.

The lookup walks the showing panels from top to bottom and gathers every active UIButton and UIStateToggleBtn under each one. It first tries an exact name match. Then it tries an exact match on the texts of the component's own GameObject combined with the texts of its parent's GameObject. Last, it tries a case-insensitive prefix match on the same texts. The parent text is included because labels often live on a wrapper next to the button. The trouble is that when the parent is the panel itself, Texts(panel) probably returns every label in the panel. Any direct child button then matches any text on that panel, and the first such button wins.

I'll skip the parent's texts only when the parent is the panel being searched. Nested wrappers keep working as before. I'll pull the text-gathering into one local delegate so the exact and prefix passes stay in step. A null parent is still handled the way it is now. A test should put two direct-child buttons under a titled panel and check that pressing by the second button's label presses that button, not the first one.